Test method names in the kit test class, the arrow game test class, and the section headers printed by the demo console program carry "J" number prefixes such as J12_ or "== J1". These labels mean nothing to a reader. In the kit tests they appear out of order (J12, J13, J14, then J10). They also clutter test runner output. The names should describe only the behaviour under test, and the console headers should name only the stage. Keep it a pure rename: no test behaviour, assertion or printed value should change.

Right now every fact in the kit test class has a name that starts with a J and a number, followed by a readable sentence. Examples are J12_AFlippedBottleArmsOnAFurtherPlatformAndScoresWhenSettled, J10_ParallaxScrollsStopsAndResetsAndTheFloorMovesOn and J21_WithReplacesOnlyTheGivenComponents. The arrow game tests use the same scheme for J1 through J9 and J11. The console program prints matching headers like "== J1 set-up", "== J8 choose a character" and "== J3-J6 flight". Reading the methods in order, the kit file goes J12, J13, J14, J10, J15 and on. So the numbers don't even follow file order, and nothing in the code explains them. The sentence part of each name already says what the test checks. The prefix adds noise to the runner output and asks the reader to look for a meaning that isn't there.

The cause is just the naming convention, so the fix is a rename. I'll strip the J-number and underscore from each method and keep the descriptive remainder exactly as it is. One option would be to renumber the prefixes so they run in order. That keeps an opaque label and creates churn every time a test is added or moved, so I'll drop them entirely. Replacing the numbers with traits or categories would only make sense if something groups tests by them, and I have no reason to believe anything does.

The rename spans three places that belong together. The first is the kit test class: the bottle, checker, pole, parallax, wind, ball, spinning platform, projectile checker, camera shake, tween and With tests. The second is the arrow game test class, and the third is the console program's section headers. In the console program, "== J3-J6 flight" becomes "== flight", and the other headers keep their stage words. Those strings only go to stdout. Still, if anything compares that output against a stored transcript, the transcript would need the same edit, so that still needs a look.

Edge cases are few but real. Stripping prefixes could in principle make two methods in the same class collide. The remaining sentences are all distinct, so that doesn't happen here. I should check that no helper or other member in either class already uses one of the new bare names. I also need to search for any test filter, script or CI setting that selects tests by a J-number or by full method name, such as a filter on "J1". Any of those would quietly match nothing after the rename. Nothing inside the tests refers to its own method name, so bodies, helpers like Alpha, Bottle, Pole and Make, and assertions all stay untouched.

I won't change any test logic, fixture or printed value along the way. The point is that this is a no-op behaviourally. Mixing in other edits would make that harder to confirm.

For verification, the suite should still discover the same number of facts in both classes. Each one should pass or fail exactly as before, now under its descriptive name. The console program should produce the same output except for the header text. No new test is needed, because the rename itself doesn't add behaviour to pin down. What matters is that discovery still finds every renamed fact and that no lingering J-prefixed name remains in either test class or in the program's headers.